The helper class `_RE` can be reached under three names: the global `_RE`, `RotinasExternas._RE` and `APCONTA_.Utils.RE._RE`. The two extra names are empty aliases. Callers use them inconsistently, which hides that only one implementation exists. I want every caller to use the global `_RE` directly, with CPF/CNPJ validation behaving exactly as today.

Today the CPF validator in this form calls `_valida_cpf` through the fully qualified `APCONTA_.Utils.RE._RE`. The file also imports `APCONTA_.Utils.RE`. That class and `RotinasExternas._RE` are empty subclasses of `global::_RE`. They only re-expose its static members under other names, so every call lands in the same code. I'm deleting both alias classes instead of settling on one of them as the canonical name, because the global class is what actually holds the logic.

Once the aliases are gone, the namespace `APCONTA_.Utils.RE` no longer exists. Every `using APCONTA_.Utils.RE` has to go, or those files stop compiling. In this form, the call becomes a plain `_RE._valida_cpf`, which should resolve to the global class through normal lookup. The same applies to the `_valida_cnpj` caller, the TISS_3_01_00 validator and the `RotinasExternas._RE.Cripto` call in the RI utilities. The comment in TISS_3_01_00 still explains why the fully qualified name was used, and it probably needs a look afterwards.

A test should pin down that the validator still returns false for null, non-string and empty values without calling the CPF check. For any other string it should return whatever `_valida_cpf` returns.